The powerup button never reacts when the hook catches a floating powerup, even though it already has a handler for that moment. It should respond to catches. It also needs to keep hiding when the hook descends now that the hook's move direction values are named differently.

In its setup, KMPowerupButton subscribes to the player's powerups-changed and all-data-changed events and to the hook's move-direction event. It also defines handler_KMHook_PowerupCaught, but nothing subscribes it, so that handler never runs. The catch event is declared on KMItemCollector, which the hook reaches through its _itemCollector field. So I'll subscribe there through KMImportantObjects.instance.hook, next to the existing hook subscription, rather than looking for an equivalent event on KMHook itself. This assumes the hook and its item collector exist when the button initialises. If _itemCollector can be null at that point, setup would fail, so that needs a look. I should also check whether the other subscriptions are ever removed, and treat the new one the same way.

The direction check compares against KMHook.MoveDirection.DOWN. The enum probably now calls that value Descend, so the comparison has to follow or this file won't compile. The behaviour stays the same: on descend, the tween plays in reverse. A test should pin down two things. A caught powerup should reach the button's handler exactly once. Changing the direction to Descend should still call PlayReverse on _tweenPosition.